Optional protobuf fields in the network message classes cannot carry an explicit value that equals their default. If a field is unset and I assign it its default (0 for from_walkstyle or time, 10000 for track, SLAVE_NONE for type, GREEN for plumbbob_color, and so on), nothing is stored: ShouldSerialize stays false, the field never goes on the wire, and no property-changed notification fires. The receiver then cannot tell "explicitly set to default" from "not set". I want any assignment to an unset field to mark it as set and serialized, and the doc comments updated to describe that behaviour.

Every optional field here follows the same pattern. A nullable backing field such as __pbn__track holds the value. The getter returns that field or the field's default, for example 10000u for track, 4294967295u for mask and PB_Color.GREEN for plumbbob_color. ShouldSerializeX returns whether the backing field is non-null, and ResetX nulls it. The setter guards with "if (this.track != value)". That comparison goes through the getter, so it sees the effective value, not whether the field was ever assigned.

That guard causes the problem. When the field is unset, the getter already returns the default, so assigning the default compares equal and the setter does nothing. The backing field stays null, ShouldSerialize stays false, and OnPropertyChanged is not raised. The only way to get an explicit default onto the wire is to assign some other value first and then the default, which the current WalkstyleOverride comment describes as intended. That is a workaround, not a contract anyone should rely on.

The fix is to compare against the backing field itself, for example "this.__pbn__track != value". Comparing a nullable with a non-nullable value in C# lifts the operator. A null field compares unequal to any value, so the first assignment always stores and notifies. Once the field holds a value, an equal reassignment is still a no-op, so redundant change notifications stay suppressed. I considered removing the guard entirely or adding a separate HasValue check. The lifted comparison gives exactly the right semantics in one expression, and it keeps the setter shape the same for uint, ulong, float and enum fields alike.

Edge cases need some thought. For the float field time, comparing a float? with a float behaves like plain float equality once the field holds a value, so NaN reassignment still counts as a change, as it does today. Enums such as Type and PB_Color lift the same way as the numeric fields. Reset still returns a field to unset, and after a reset, assigning the default stores it again. That is consistent behaviour. The getters do not change, so reads of unset fields keep returning the same defaults. The DefaultValue attributes stay as they are. Protobuf-net consults ShouldSerialize for these members, so an explicit default will now actually be written. The receiving side probably needs a look to make sure it tolerates the field being present.

The same pattern occurs across many generated message classes, and the same fix is needed in each: formation fields like angle_constraint, radius, flags and type, the thumbnail and exchange types, the views, wins and platform counters, and more. The XML doc comments and inline comments that describe the old "assigning the default keeps it unset" behaviour must be rewritten, or they will actively mislead. In this file that means the WalkstyleOverride summary and the track summary. I also want to check whether anything depends on the old no-op, such as code that assigns defaults to avoid writing a field or listeners that expect no event. That is probably rare, but worth a search.

A test should construct a fresh instance, assign each field its default, and assert three things: ShouldSerializeX becomes true, exactly one property-changed event fires, and a round-trip through the serializer yields a message where the field is present. A second assignment of the same value should raise no further event. ResetX followed by reading the property should return the default with ShouldSerializeX false. Covering one uint, one ulong, one float, one enum and one field with a non-zero default such as track or mask pins down every variant.